The allocation code still reads a lot's carry-over remainder through the old romanised field name `Zan`, while nearby code elsewhere now uses descriptive English names for the same record fields. The quantity-capping step should read the remainder under the descriptive name, so the code stays consistent and easier to follow.

Right now, when a reservation row is split against a lot, the code checks whether the open balance (`HikiRc.KeyVolume - HikiRc.ActualQuantity`) is greater than `AllTRc.Zan`. If it is, it sets both `SubDh.Database.UnitPrice` and `OriginalUnitPrice` to that remainder. The comment's example, a balance of 8 against a remainder of 5, gives a quantity of 5. The logic is correct. Only the name is out of step: the carry-over remainder is being referred to as `Balance` in other places, for example `MainData.Balance` where the owner's quantity is capped.

I am switching the three reads of `Zan` to `Balance` and leaving the strict greater-than comparison and both assignments exactly as they are. That way the behaviour does not change. The record type behind `AllTRc` probably needs the property renamed or aliased, and any other readers of `Zan` still need a look.

A test should pin down the comment's case. Balance 8 with a remainder of 5 must give 5 in both price fields. Equal values must leave the fields untouched.